Deserializing a PushBackAction.Data through MemoryPack does nothing right now. The formatter for the data type, the formatter for its wrapper, and the wrapper's static Deserialize all have empty bodies. The reader is never advanced and the value is never filled in or created. Deserialization for this type needs to work the same way it now does for the other gameplay action types, so that saved or transmitted data round-trips.

Right now all three Deserialize methods on Beyond_Gameplay_Core_PushBackAction_DataForMemoryPack are empty. A caller that hands in a PushBackAction.Data gets it back untouched. The object header is never consumed, which probably leaves the reader misaligned for whatever comes after it. The other action types (CheckGameplayTag, CheckLevelScriptState, AddBuffToTargetV2 and the rest) follow one pattern, and I'll use it here too. The static Deserialize calls TryReadObjectHeader and sets value to null when that fails. Otherwise it creates the wrapper if it is missing, creates __realInstance if it is missing, and reads members guarded by count. The wrapper's formatter just forwards to the static method. The Data formatter builds a wrapper, puts the incoming value into __realInstance, calls the static method, and hands back wrapper?.__realInstance, so a null header produces null.

Unlike the other types, I have no member reads to write here. I don't see any serialized fields of Data that the wrapper exposes, so the static method only handles the header and creates the instance. If Data does have members that should go on the wire, the Serialize side and field list need a look so the reads match the write order. A test should cover three things. A null payload deserializes to null. A non-null payload yields a new Data when the passed-in value is null. An existing instance passed by ref is reused rather than replaced. In every case the reader position after the call should match what Serialize wrote.